When I add a gun to a custom syndicate, the gun is invited to the syndicate's chat. If that gun later leaves the chat, opening the Guns tab again, or doing anything else that reloads the channel list, quietly invites them back. The invite should happen once, when they are added. After that, a gun who leaves should stay out. Otherwise people cannot leave a syndicate chat for good.

When a gun is added to a custom syndicate, the callback passed to AddGunToSyndicate attaches a handler to _chatService.OnListOfChannelsReceived and then calls GetListOfChannels. The handler looks for the channel whose Url matches the syndicate's ChatUrl and calls InviteWithUserId for the gun. The comment already admits the handler is never removed. So every later channel list, for example the one fetched when the guns tab loads, runs the invite again. A gun who has left the chat gets pulled back in.

I will give the handler a name so it can unsubscribe itself. If the arriving list does not contain the channel, it returns and stays attached, since an early list could come before the new channel shows up. Once it finds the channel, it detaches first and then invites. Unsubscribing inside the handler is cleaner than keeping a bool flag, because a flag would leave a dead delegate on the service for every add. The handler is also still attached once per call, so several adds stay independent. I have not changed how failures from InviteWithUserId are handled.

The existing integration test adds bob and checks that he is in the syndicate's chat members. I will extend it. Bob leaves the channel through the chat API's leave endpoint, the test goes back and reopens tab 3, and waits until the GunsViewModel has finished loading and shows one syndicate chat. After a short delay for any stray invite, it asserts that bob is not among the members. To make this possible, Api.Chat and Api.Send need to become public.